The shared popup framework has moved from the old Jalratra-prefixed names to Bon-prefixed ones. The level-up popup still refers to the old popup base class, the old singleton template, the old grid type and the old argument names of the popup show call, so it no longer builds against the updated framework. Bring the level-up popup in line so the project compiles again. Its behaviour must not change: it should still open with no transition and a vignette, announce newly unlocked team slots, and show the player's level.

Right now LevelUpPopup derives from JalratraUI_PopupContent. Its static Show opens itself through the base Show with named arguments isStack: true and transType: TransitionType.None, then takes the vignette from standardPopup. CheckUnlockWarrior and SetLevel read PlayerData through JalratraSinglatonTemplate<PlayerData>.instance.playerXpData. The serialized grid field is typed Jalratra_UIGrid. The other popups are being moved to BonUI_PopupContent and BonSinglatonTemplate, and QuestPopup now passes its transition as transitionType: where it used altAddToUIListMethod: and altRemoveFromUIListMethod:. So the base Show's parameter names have changed along with the type names, and this file won't compile until it matches.

Most of the work is direct renames: the base class to BonUI_PopupContent, the three singleton accesses to BonSinglatonTemplate<PlayerData>, and the grid field to Bon_UIGrid. For the Show call I could pass the arguments by position, as BannerPopup does with true and a TransitionType. I'd rather keep named arguments, though, because TransitionType.None sits next to a bare true and names make that readable. The fourth parameter is now called useVignette, not isStack. I keep passing true. The popup calls GetVignette and SetAlphaVignette right after opening, so asking for a vignette fits. Whether the old isStack flag meant the same thing in the framework still needs a look, and I'll check the base Show to confirm the default for anything I don't pass.

The grid field deserves care. It is a public serialized reference, so changing its declared type only keeps working if the component on the level-up prefab really is a Bon_UIGrid. That prefab probably needs checking so the reference isn't dropped to null. The unlock check still compares GetCodeOfTeamSlotAvailable for the begin and end levels, and the level label still shows GetLevel() + 1. Those expressions stay as they are, only the accessor changes. Anything else in the project that still names the old Jalratra types or the old argument names will need the same treatment.

For verification, the project has to build first. Then a test should open the popup through LevelUpPopup.Show and confirm three things: it appears with no transition and the vignette alpha set, the slot-unlock sound and warrior node play only when the slot code differs between the two levels, and SetLevel writes the current level plus one into levelBarLabel.